The FTP download of NLM files is unreliable. A download that fails partway leaves an empty or partial local file that later steps can take for a finished one. The file handle and the FTP response are not released when something throws. Listing lines also break the date parsing: padded spacing such as "Jan  5", entries older than six months that show a year instead of a time, and non-file lines such as "total 8". Such files are never picked up, or the run fails. Failed downloads should leave nothing behind, and every normal listing line should be handled.

Right now downloadFile creates the local file with FileMode.Create before it even sends the request, so the file is truncated or created first. If GetResponse or the read loop throws, the catch only logs the message. The empty or half-written file stays where a finished download would be, and the FileStream and the FtpWebResponse are never closed on that path. On Windows the open handle also keeps the file locked. The directory listing method has the same leak: when reading the listing throws, it logs, returns null and leaves the WebResponse open.

For the download I keep the current order, opening the file before the request, and add cleanup instead. I can hoist fs and response out of the try as nulls so the catch can reach them. In the catch I close fs first, because deleting a file that is still open would fail, then delete the local path and close the response if there is one. I could move the FileStream creation after GetResponse, but that only covers request failures, not a read that dies halfway, so I still need the delete. Cleaning up in the catch covers both cases with one path. For the listing I do the same hoisting and close the response in the catch. Closing the response also closes the stream the StreamReader sits on, so I don't need to track the reader separately.

The date parsing has three separate faults. Split(' ') turns "Jan  5" into an empty item, which shifts every index, so dtValArray[3] is no longer the file name. Splitting with RemoveEmptyEntries fixes that. Once the padding is gone a single-digit day shows up as "5", so the format must use "d" rather than "dd". "d" still accepts two-digit days. Next, a file older than about six months is listed as "MMM d yyyy" with no time, and "MMM dd HH:mm" throws on it. ParseExact accepts an array of formats, so I pass both "MMM d HH:mm" and "MMM d yyyy" and keep the null provider, which still means the current culture for month names. Last, a line such as "total 8" can leave fewer than four items, and indexing into them throws. I return null early when the length is below four. The method already returns null in some cases, so callers probably handle it, but that is worth a quick check.

There is also a year-rollover problem. A time-only entry gets the current year from ParseExact, so a file from late December seen in early January comes out almost a year in the future. Listings show a time only for roughly the last six months, so any parsed date more than six months past now really belongs to last year, and I subtract a year. A "MMM d yyyy" date carries its own year and will not land that far ahead, so the adjustment does not affect it in practice.

The later check against the five-minute age threshold keeps working unchanged, now on a correct fileDT. Other places read XML files and close readers only on the happy path, and those need the same try/finally treatment.

A test should pin down that an old file is downloaded and a file that is too new is not. It should also cover a remote file whose last-write time is a year back, which the listing shows with a year, and check that it is downloaded with the right content. Ideally another test forces a failed download and checks that no local file remains.